Drill ships are identified all over the client by comparing a ship's model against the bare number 21. This happens in the ship action list, ship lists, statistics, buy screen, login parsing and drill view. The literal hides what it means, and if the model ID ever changes it is easy to miss a site. The drill checks should read clearly and come from one shared definition, with behaviour unchanged.

In ShipActionList, two places decide whether the selected ship is the drill rig by testing `g.gl.UserShip[user_ship_idx].model == 21`. The first, for status -2 or 7, chooses between `DEPLOY_DRILL_SHIP` and `DEPLOY_NEW_SHIP` for the WorldMapVC. The second, for status -1, takes a drill-specific path that sets `SelectedShipIdx` and opens a nickname view. The same magic number is repeated across several other classes. Some of them even carry comments that say "model 21" without explaining that it means the rig. I'm replacing every such literal with `(int)Global.SHIP_KIND.DRILL` so they all share one named source.

I'm choosing an enum member over a standalone int constant because it reads as a kind of ship, and the cast keeps the comparison with the int `model` field exact. The value has to stay 21, or every check would silently change meaning. Where Login hardcodes the port count of 90, I'm switching to `Global.PortNum` in the same pass. No logic changes, so the tests only need to confirm that drill ships still route to the drill deploy mode and the nickname flow, while other models still get `DEPLOY_NEW_SHIP`.